The bulk operation class keeps its configuration in members whose names say nothing about what they hold. `IsDone` holds the UseParallel option, `MaxDegree` holds TemporaryTableBatchByTable, `LastParameters` holds the query hint, and the auto-map key expression is kept in something called `IdentityPredicate`. Anyone reading the validators, command builders or the method that copies an operation has to translate every name back to its public option. That makes mistakes easy and reviews slow. The internal names should match the public options they support. Behaviour and the public API must stay exactly as they are.

Each public option on the bulk operation forwards to an internal member, and the names of those members no longer say what they store. `IgnoreOnMergeUpdate` reads `IsVerbose`, and `OracleInsertTableHintSql` reads `OwnerName`. `UseOracleGlobalSequenceIndexTable` reads `IsDryRun`. In this file, `AutoMapKeyExpression` is stored in the base member `IdentityPredicate`, and `AutoMapIdentityExpression` is stored in `KeyPredicate`. The key and identity names are crossed. Someone could easily "fix" that and silently swap the two expressions.

The cost shows up wherever the members are read directly. `HasTransactionValue` tests `CommandTimeout != null`, but that value is the SqlBulkCopyOptions setting. `ValidateParallelSynchronize` and the external-transaction checks test `IsDone`, which is really the parallel flag. The command builder picks the row-number condition from `IsPooled` and the query hint from `LastParameters`. Comments and doc summaries repeat these misleading names. As a result, the code states that an external transaction is refused "with IsDone set", which is meaningless to a reader.

I considered two lighter options: adding comments to each member, or removing the backing members so the public properties hold the values. Comments would leave every call site still unreadable. Removing the layer would change a lot of code that reads these members internally. So I rename each backing member after the option it serves, using a `...Setting` suffix for the flags and values, and `AutoMapKeyLambda` and `AutoMapIdentityLambda` for the two expressions. I also rename every reader. The public property names and their types stay the same, so callers see no difference.

The biggest risk is the method that copies this operation into another `bulkOperation`. It is a long run of assignments, and each rename has to keep both sides pointing at the same member, so every option still lands in its own slot. Types must not change. `TemporaryTableBatchByTableSetting` and `TemporaryTableInsertBatchSizeSetting` are still compared with `< 0`, so they stay numeric. The SqlBulkCopyOptions value is still checked against null. The two execution callbacks, now `BulkOperationExecutedSetting` and `BulkOperationExecutingSetting`, must still be set to null on the copy, while `Completed` is still copied. `_postConfiguration` also stays null. `AuditAppendMode` is assigned twice in this method; renaming does not touch that. `SynchronizeKeepidentitySetting` has unusual casing, and I will keep it consistent with its declaration wherever it is referenced.

Beyond this file, the declarations in the base class need the new names. So do the validators, the command builders (`IsOptimized`, `IsPooled`, `LastParameters`, and probably more), and the public forwarding properties. Any other file that touches the old names will probably need the same treatment. The compiler catches most misses. It cannot catch two members of the same type whose names got swapped, so that part needs a careful read. Comments that mention the old names should be updated in the same pass.

Tests should pin the mapping rather than the names. For each public option, set a distinct value, copy the operation, and check that the same public option on the copy returns that value and no other option changed. Two checks matter especially: the auto-map key and identity expressions must come back from the properties they were set on, and the copy must have null execution callbacks but the original `Completed`. The validators should throw in the same cases as before. That means parallel with Synchronize, parallel with an external transaction, parallel with the ByOperation mode, and negative batch-by-table or insert-batch-size values, while zero is still accepted.